Our GetHashCode overrides hard-code the FNV-1 offset basis and prime everywhere, written in several forms: negative decimal, hex, and a cast from an unsigned literal. It is hard to tell that they are the same values, and easy to mistype one. I want every override, including SurfaceShaderTextureCompositeStaticState, to take these two values from one shared, named place. Every hash it produces must stay exactly the same.

SurfaceShaderTextureCompositeStaticState.GetHashCode is one long nested expression. It starts from unchecked(-2128831035 * 16777619), then for each field multiplies by 16777619 and XORs in that field's hash. The field order runs from TextureSliceIndexShaderParameterName to ParentTextureHandle. Sibling types write the same seed as (int)0x811C9DC5 or (Int32)2166136261, and the same prime as 0x01000193. Those are the same 32-bit numbers in different spellings, which is what makes the code hard to check. I'll use the shared named basis and prime in every one of them.

I only replace the literals. I keep the structure, the field order and the placement of unchecked. Switching to HashCode.Combine or a helper loop would be tidier, but it would change the resulting values, and some comments say the order must match Equals. That is out of scope here. The named constants must be typed int, and their values must be the exact bit patterns used now, with the basis equal to -2128831035. If the prime were uint, multiplying it by an int hash would widen to long and would not compile where an int is expected. With const ints, the first product stays a constant expression under unchecked, as it is today. The later multiplications keep whatever overflow behaviour the project already has.

The other GetHashCode overrides across the Ebx types get the same replacement. The shared definition also has to be visible from both the FrostySdk.Ebx and Sdk namespaces. For a test, I'd compute hashes for a few fixed instances and compare them with the values the literal-based code gives. I'd also check that two instances built the same way still hash equal.